The postbox download code is hard to read because its local names say nothing or break C# conventions. Locals and parameters use field-style underscore names such as _httpClient, the query timestamps are called stamp1 and stamp2, and the download response is resP. One parameter is PascalCase (OrganizationLocationId), and one log call passes an empty argument array for no reason. I want clear, conventional names throughout, with behaviour unchanged, so the sync code is easier to review and maintain alongside the same cleanup in the neighbouring upload and worker classes.

The file fetches inbound items, downloads each item's PDF, maps items to location folders and loads organization locations. The logic is fine. The names are the problem. In three places a local HttpClient is called _httpClient. The leading underscore is this codebase's marker for fields like _logger and _apiSettings, so a reader might assume a shared client when each one is really created and disposed in a using. The fetch window is built from stamp1 and stamp2, and those names only make sense once you reach the query string, where they go in as ModifiedDateLower and ModifiedDateUpper. The per-item response is resP. GetLocationOutputFolder takes a parameter named OrganizationLocationId in PascalCase, which reads like a property.

My plan is to rename each identifier after what it holds. stamp1 and stamp2 become modifiedDateLower and modifiedDateUpper, matching the API parameters they feed. _httpClient becomes httpClient. resP becomes response. OrganizationLocationId becomes organizationLocationId. I'm leaving resMain, res and the other local names alone, and I'm not reworking the using statements. The goal is consistency with the sibling changes in the uploader, CooldownGate, the worker and PostItemSyncService, where names like decimalTime, attempt and sectionProcess are getting the same treatment. It is not a restructure.

I considered removing the per-call client creation by injecting a shared HttpClient or IHttpClientFactory, since the underscore name almost hints at that. But that changes behaviour, socket lifetime and disposal, and it belongs in its own change. Here each block keeps creating its client with StorageHelpers.CreateHttpClient(_apiSettings.ApiUri, _apiSettings.ApiKey) and disposing it exactly as before.

One small non-rename fix comes along. The "Could not get lcoations." call passes new object[] { } as message arguments. Dropping that argument gives the same log output, because the message has no placeholders. I'm deliberately leaving the "lcoations" typo in the text alone, since someone might grep or alert on that exact string. Fixing it can be a separate, visible change.

There are things to watch. The URL interpolations have to come out byte-identical. The query must still say ModifiedDateLower= and ModifiedDateUpper=, with values formatted with "o" after AddSeconds(1). The download path must still be v1/inbound/downloaditem/ followed by the reference and read with ResponseHeadersRead. Inside the download branch, every use of resP has to move over together: ThrowIfUnauthorized, IsSuccessStatusCode, StatusCode, reading the body for a BadRequest, ReasonPhrase and ReadAsStreamAsync. Missing one would fail to compile, so the compiler covers that. The parameter rename in GetLocationOutputFolder only matters to callers that pass it by name. I should search for any named-argument call, though positional calls are probably all there is.

Tests should confirm nothing observable moved. A test with a stubbed handler should capture the getitems request URI and check that the lower bound is the last check stamp plus one second and the upper bound is the current time plus one second, both in round-trip format. The download path should still write the file on success and log the error text on a BadRequest. GetLocationOutputFolder should still return the default folder when there is at most one location or the id is null, and use the matching location otherwise. GetLocations should still return an empty list on a non-OK status and log the same message.